In the course attendance screen, ticking "전체 수료" and saving appears to work, but after the data is refreshed the finished marks and the member notes do not appear. What the course record stores per member should be shown again, so users can see who has finished and what notes were entered.

Right now RefreshData sets the attendance date, creates the day's check rows when a date is chosen, then binds gridControl straight to the first table from attendDoc.FindByEduID(). That result covers attendance only. The finished flag and the note (IsFinished, Etc1) belong to the member-to-course record that DoFinish writes through Member2EduDoc, so the grid has no source for them after a reload. I could extend the attendance query with a join, but that query lives in another class and probably serves other callers. It is simpler to load memberEduDoc.FindByEduID() for EduDoc.ID here and copy each member's values into two new columns, matching on MemberID with table.Select.

A member can match several attendance rows, so I set every row the Select returns. Members with no course record keep DBNull in both columns. I call AcceptChanges after filling the columns so the grid does not treat them as user edits. A test should mark all members finished, save with SaveAllFinish, refresh, and check that each of the member's rows shows IsFinished true, that no message box appears, and that the stored isfinished flag is 1.